Saving and reopening a project does not give back what was saved. Nested rows are rebuilt under the wrong parent, and the description comes back changed from the text that was saved. After rows are reordered by dragging, the file does not keep the new order. Pressing Cancel also loses work. Cancelling the open-file dialog can swap the current project's details for stale values. Cancelling or mistyping in the table-layout dialogs wipes or corrupts the column layout. Save followed by open should restore the tree, its order and the description exactly, and Cancel should leave everything as it was.

I see several separate faults in the loader and in the dialogs. When the loader rebuilds a child row, it calls GetIter with the row's own saved path as if that were the parent's path. A row saved as 1:0:0 is looked up at 1:0:0, which does not exist yet, so nesting past the first level is lost or lands in the wrong place. The fix is to build a TreePath from the saved path and call Up() before the lookup, which is what DefTables already does. The description loop appends each line plus "\n" onto projDesc with +=. That leaves a trailing newline, and it adds onto whatever projDesc already held. I want to assign a String.Join with "\n" over the same range instead. The range starts at _start + 5 and stops before _end - 3, so the count is _end - _start - 8.

Ordering is the subtler fault. OnTreeview3DragEnd only runs calc.fullUpdate. The path values stored in the rows, which the save writes and the loader reads back, keep their old values after a drag. Reopening then puts rows back where they were before the drag. After the recalculation I also want to call _edit.pathRefresh(numberDefinition) so the saved paths follow the tree as shown. I also want to call _io.file.editStatus(true) so the project counts as modified. I could make the save walk the tree instead, but the loader depends on those stored paths anyway, so renumbering at the point of the drag keeps one source of truth.

For Cancel, open() reads its fields back to the caller, but on Cancel nothing fills them. The caller can pick up leftovers, for example a projName from an earlier file. Copying the incoming arguments into the fields at the top of open() means a cancelled dialog returns the current project unchanged. In the tables dialog, OnResponse sets _path from entry1.Text on every response. Cancel or a path that names no row then leads to reads through an invalid iter. I want to update _path only when the response is Ok and GetIter succeeds on the typed path, and otherwise fall back to the previous one. OnButton137Clicked assigns whatever editCurrentTable returns, and on Cancel that is "". So it should keep defSel unless the result is non-empty, and still reformat.

The tests need to pin down a full round trip through the save and open paths. The tree should have two top-level sections, a second-level section, and a third-level leaf at 1:0:0, with a description that spans two lines. A helper can dump columns 4, 5, 6 and 43 for every path. A reopen helper can call the file's save with the window's fields, destroy the window and start a new one on the file. The dump must match before and after, and the description must come back without a trailing newline.

After that, I swap A and B and call the private drag-end handler through reflection, since a real drag is not practical in a test. The dump must start with B and must survive another reopen. A second test covers Cancel. It cancels the open dialog with a stale projName preset on the file object. It cancels the table editor and expects seven columns. It cancels the tables dialog with an empty entry, then confirms it with the nonexistent path 7:7, and expects defSel and the column count to stay unchanged.